In the signature builder, "Save and Close" closes the window even when saving fails, for example when the signature contains invalid characters. The user never sees the error and loses the edits. The window should stay open with the error showing, and close only after a save that succeeds.

Right now btnSaveAndClose_Click calls Save() and then always registers the window.close() startup script. Save() is void. It reports trouble only by logging, setting lblErrorReport.Text and, on two of its paths, returning early. There are three failure paths: the default template can't be read, the generated XSL can't be parsed (the "invalid chars" message), and writing the file throws. The caller can't tell that any of them happened. I'm making Save() return a bool: false on each of those paths, true at the end. The click handler then registers the close script only when the save succeeded. Checking the label text afterwards would also work, but it is fragile. The write-failure catch currently falls through to the end of the method, so it needs its own explicit return false.

For the test, the existing scenario submits "Sales & Marketing", gets the invalid-chars error, and checks that the stylesheet file is unchanged. I'll also submit that same bad value through btnSaveAndClose and assert that the returned HTML has no "window.close();". The valid-value case right after it should still close.